Converting an old Word 97-2003 .doc that contains a table with ConverteWord2003ParaWord2013 does not handle the table structure properly. The result should keep each table row as its own paragraph, with the cells separated by tabs. That way the contents stay readable in the converted .docx.

In the binary .doc text stream, a table has no separate structure. Each cell's text ends with character 7 (the cell mark), and a row ends with one more character 7 straight after the last cell's mark. The converter probably builds paragraphs only at the carriage-return paragraph mark. If so, it carries cell marks through as stray control characters and runs a whole table into one paragraph, or into the paragraph that follows it. I will treat each cell mark as a tab and the row-end mark as the end of a paragraph. I prefer this to emitting a real w:tbl, because the text stream alone does not carry the table properties a proper table would need.

The Doc97 helper builds a one-piece 8-bit document, so I can extend the existing test with a two-row table followed by an ordinary paragraph. The test should pin down exactly three body paragraphs, each read as its Text plus TabChar content: "Item", tab, "Qtd", tab; then "Mesa", tab, "2", tab; then the sentence. The test also checks the edge cases. Every cell, the last one included, keeps its trailing tab. The row-end mark must not produce an extra empty paragraph. The paragraph after the table must stay separate and unchanged.